The current test for merging PDFs does not prove what its name claims. It builds two documents of different lengths, merges them in reverse order and then checks only the total page count, so a merge that drops the order would still pass. Nothing exercises the merge form, where users reorder files before joining them. I want a test that drives the form, moves a file up the list, merges in the resulting order and confirms the pages come out in that order. The multi-page PDF generation from the rich-text control should keep its own separate check.

Right now MergePDFs_UnisceNellOrdine builds two PDFs through RichTextEditor.RichTextControl, one from 70 lines and one from 140. It asserts the second has more pages than the first, then merges them as second-then-first. After that it checks only that the merged page count equals the sum. Summing counts cannot show order, so the "nell'ordine" part of the name goes unverified. The same test also checks that a non-PDF input makes Utilita.MergePDFs return false. That part is worth keeping.

To check order I need pages I can tell apart after merging. Counting pages per source is weak, because both sources produce similar pages. So I'll add a small helper that writes a one-page PdfDocument whose page width in points is a chosen number, saved under that number as the file name. Widths of 300, 400 and 500 act as labels. Reading back each merged page's Width.Point then gives the sequence directly.

I also want to cover the user path, not just the utility. FormMergePDF is where users reorder files, so the new test opens the form and loads the three files through AggiungiFilesInGriglia. That method is non-public, so I'll invoke it by reflection rather than widen its visibility for a test. Next the test selects the third row of the ObjectListView named OlvPdf, pumps messages with Application.DoEvents so the selection takes effect, and clicks BtnSpostaSu. I'm assuming the existing Controllo<T> helper finds controls by name. The order then comes from the list's objects sorted by OrdinePdf, taking FilePdf from each FormMergePDF.PdfDaUnire. Moving the last item up one should give 300, 500, 400. That exact sequence is what the merged file must show. The form is shown and disposed with using. The invalid-PDF assertion stays, after the form block.

Some points could break this. If the move-up button acts on a selection that hasn't registered yet, the order stays 300, 400, 500, and the test fails. DoEvents is there to stop that. Widths are cast to int; they should come back exact for these round values, but the cast truncates, so it would not absorb fractional noise just below a value. If the reflection lookup fails because the method is renamed, the test throws, which is an acceptable signal.

The page-overflow part of the old test still has value on its own, so I'll move it into RichTextControl_CreaPDFSuPiuPagine. It writes 150 lines to a file named "relata" and asserts the resulting PDF has more than one page, with the path built from the output folder and name. No production code changes here; only the tests get rewritten.